Opening a post from a push notification shows the post card, but nobody checks that you can act on it. Replying under the post and liking or unliking it are what users mainly do there, and a break in either would go unnoticed. I want tests in the push jobs suite that drive a phone session through both actions and confirm the screen shows the outcome.

The test class already has helpers. LogIn gives a phone session, Send pushes a notification and returns the screen text, Number finds the numbered element whose label contains a given text, and Tap taps it. The push type=post with postid 00000000-0000-0000-0023-000000000002 opens a post card. For the reply, I type into the element labelled "editor: (empty)". The doc comment notes that focusing the box reveals the send button. I then tap PostCardView_btnPostComment and check that the line ending in my text contains "row: Jan de Vries | ", which is probably the name of the selfservice user. I pick that single line so a match elsewhere on the screen cannot pass the test by accident.

For the like, the button has no label of its own. I find it by position, as the element right after PostCardCell_btnShowMore. That is fragile if the card layout changes, but it is the only handle I have. The screen lists it as "N. tap: 2" for the synergy user. I tap it, expect the count to read 1, tap again and expect 2. That checks the count goes down on unlike and comes back on like, not only that it changes once. Other files probably need the phone driver or the post view to support this.